Several Pascal-second conversions in the dynamic viscosity library return wrong values. Pa·s to Pa·s does not give back the input. Pa·s to dyne-second per square centimetre, to gram per centimetre-second, to poundal-second per square foot, and to reyn are all off by a constant, angle-related factor. Pa·s to poundal-hour per square foot is also wrong, because it treats that unit as a pound per foot-hour. These should be plain unit identities or simple time scalings of related results. Anyone converting viscosities through this class currently gets silently wrong numbers.

In the Pascal-second class, the conversions that should be identities are not. ToPascalsSecond, ToDynesSecondPerCentimeterSquared, ToGramsPerCentimeterSecond and ToPoundalsSecondPerFootSquared each take the right base value: the input, ToPoises, or ToPoundsPerFootSecond. Each then multiplies it by AngularVelocity.RadiansPerSecond.ToDegreesPerSecond("1", format). That is the number of degrees in one radian, about 57.3, and it means nothing for viscosity. The units are equal: a dyne-second per cm² and a gram per centimetre-second are both a poise, and a poundal-second per ft² is a pound per foot-second. So each of these should only format its base value. ToReyns feeds the pound-force-second-per-square-inch result through ToPascalsSecond. Once ToPascalsSecond only formats, ToReyns is correct without changing its logic. Its comment, which warns about passing a non-Pa·s value back in, should say instead that a reyn is one lbf·s/in².

ToPoundalsHourPerFootSquared has a second error beyond the same stray factor. It starts from ToPoundsPerFootHour, as though a poundal-hour per ft² were a pound per foot-hour. One poundal-hour per ft² is 3600 poundal-seconds per ft², which is 3600 lb/(ft·s). The value in that unit is therefore the pounds-per-foot-second value divided by the seconds in an hour. The pound per foot-hour runs the other way: its value is 3600 times larger. I will derive it from ToPoundsPerFootSecond divided by SecondsInOneHour, not fix ToPoundsPerFootHour. That way the relationship is stated directly, and the result does not depend on a second chained conversion. I still need to confirm that SecondsInOneHour is reachable from this class.

The same poundal-hour mistake shows up in the sibling viscosity classes: poises, millipoises, centipoises, millipascal-seconds, hyls, slugs and others. Each should switch to the same division so the whole family agrees, and their misleading comments should be corrected too. I should also check the remaining classes for the degrees-per-radian multiplier.

Tests should pin these results. Pa·s to Pa·s returns the formatted input. 1 Pa·s gives 10 for dyne-second per cm² and for gram per centimetre-second. The poundal-second per ft² result equals the pound per foot-second result. The poundal-hour per ft² result equals that value divided by 3600. Reyns equal the lbf·s/in² result. The division may round differently from the old chain at a given precision, so comparisons should allow for the format's precision. I also want a round trip from another unit back through Pa·s to check consistency.